When the group API cannot be reached, returns an error status, or sends JSON that cannot be read, the group service quietly treats the groups as an empty list. The same happens in the location client. A later save can then send that empty list back and wipe out the stored groups. A failed fetch should raise an error and leave the cached groups as they were. Callers need to see that the fetch failed, and saved data must not be overwritten with nothing.

Right now `FetchListFromApi` wraps the whole request in a try/catch. A non-success status returns an empty list, and so does any exception, whether it is a timeout or bad JSON. `RefreshCache` then probably rebuilds the cache from that list. The service cannot tell "the API has no groups" apart from "the API failed", so an outage looks like an empty group set. A later save sends that empty set on and can delete the real groups.

The fix is to let failures propagate. I remove the catch and replace the status check with `EnsureSuccessStatusCode`, so a bad status throws `HttpRequestException`. Network and deserialization errors throw their own exceptions. Because the exception escapes before the cache is touched, the old cache stays in place. Another option would be returning null or a flag that callers check, but that spreads the check to every caller and is easy to skip. Throwing is harder to ignore. The formatting stays the same: two-digit numbers, with a negative number replaced by its list index.

The constructor calls `RefreshCache`, so constructing the service now throws when the API is down. I update its comment to say so, and callers that construct it probably need a look. The location client has the same swallow-everything pattern and gets the same treatment. The test should stop the service, call `ImportGroupsFromCsv`, assert it throws `HttpRequestException`, and confirm `GetGroupsAsList` still returns the previously saved groups.